Setting a work item's priority through pwfdtwisetpty fails today, because it throws NotSupportedException. Callers need it to store the new priority on the work item and to record the change in the event log, as the other work-item administration calls do.

Right now executePrivate in pwfdtwisetpty only throws NotSupportedException, so any priority change on a work item fails. The procedure has no error-code output to set, so I'll keep its shape. It reads the current priority from wfworkitem by workitemid and updates it to AVPriority. Then it logs a WFData.EventPriorityChange event with the old and new values, using object type 0 for a work item. The process-instance version, pwfdtpisetpty, is getting the same treatment against wfprocessinstance with type 1. Doing it with WFData's Scalar, Execute and LogEvent keeps it in line with the assign, reassign and unassign procedures.

Edge cases: an unknown workitemid updates nothing, yet as written an event is still logged with an empty old value. I should check whether LogEvent needs an existing item. Unlike the assignment calls, I apply no state filter, so closed items can still be reprioritised. A test should check that the stored priority changes and that one event carries the old and new values.